In the zone inventory code, when a database error occurs before a transaction has been started, the error handler itself crashes with a null reference. The original DbException is then never logged and the method never returns false. The handler should tolerate a missing transaction.

Both catch blocks for DbException, one on bd and one on bdecrit, call Trans.Rollback() unconditionally. After that they close the command's connection, log through ClassErreur.Erreur and return false. If the exception is thrown before Trans is assigned, for example while opening the connection or beginning the transaction, Trans is probably still null. The rollback then throws a NullReferenceException. That replaces the real database error, skips the logging and skips the false return.

I'll guard each rollback with a null check on Trans and leave the close, log and return steps as they are. Wrapping the rollback in its own try/catch would also hide real rollback failures, so the null check is the narrower fix. Cmd.Connection could also be null in some paths, and that still needs a look. A test should force a DbException before the transaction exists and check that the method logs the error and returns false.